The trunk diagnostic class reads its JSON snapshot through bare helper calls (Obj, Str, Int, Long, Bool, Prop, Objects, Strings) that are not clearly the same readers the rest of the phone code uses. Other parts of the code are moving to one shared static JSON reader, and this class should read through it too. Then the rules for what counts as missing, null or a wrong kind are the same everywhere, and there is no second copy to drift. The markdown report and the findings, tone and duration must not change at all.

Today PbxTrunkDiag does two jobs over one JsonElement. It renders a markdown report with sections for PBX, Provider, SIP OPTIONS, REGISTER, Ping, Traceroute and the SIP log. Its factory builds findings and a tone from the same document. Both jobs call short, unqualified helpers: Obj, Str, Int, Long, Bool, Prop, Objects and Strings. The code relies on their null semantics everywhere. A missing or wrongly typed property gives null, so patterns like `is { } m`, `?? 0`, `?? "—"` and `!= true` work. I still need to check where these names resolve from, probably private static helpers in this class or a static import. Either way, this class has its own view of how a property is read.

The motivation is consistency. Neighbouring code is already moving off extension-style readers such as `o.Obj("item")?.CallbackItem()` and `.SelfPause()`. It now uses explicit static calls: PhoneJson.CallbackItem, PhoneJson.Callbacks, PhoneJson.SelfPause, PhoneJson.DndControl. The trunk diagnostic should follow so that one reader defines, for example, whether a numeric string counts as an Int, or whether a JSON null counts as absent. If this class keeps its own copies, a later fix in PhoneJson would quietly not apply here.

I will qualify every call with PhoneJson rather than add a `using static`. A static import would compile with fewer edits, but it would hide which reader is in use, and it could clash if local helpers with the same names remain. Explicit qualification is also what the other call sites are converging on. If the class has its own private helpers, I delete them once nothing calls them, so there is one source of truth. I need to make sure PhoneJson exposes every overload used here with matching signatures and return types. Prop must return a nullable JsonElement so that `is not { ValueKind: JsonValueKind.Array } a` still works. Long must return a nullable long so that `dur > 0` and `dur.Value` still compile. Strings must return something with Count.

Edge cases depend on PhoneJson matching the old semantics exactly. A body without "id" must still give null from the factory. A missing "received" must still count as 0, so a ping with no reply wins over a loss figure. A trace without "reached" must still read as not reached. A target without "register" must still expect registration, because only an explicit false turns it off. A DNS entry whose "answers" is missing, not an array, or empty must still fail. Rounding of durationMs must still turn 1499 ms into 1 s and 1500 ms into 2 s. If PhoneJson treats JSON null, or a number stored as a string, differently from the local readers, the tone could shift. I will compare their bodies before switching.

Nothing else in this class changes: the section order, the bullet labels, the Line scrubbing, the RegFailed match and the RefusalKey call stay as they are. Other callers of the same helpers elsewhere, if they exist, probably need the same qualification. That belongs with the wider move and is not a reason to keep the local copies.

Tests should pin down behaviour, not the refactor. That means a full snapshot rendered to markdown, with an exact expected string covering the port join, the "—" answer fallback and the "0/0 (loss 0%)" ping line. They should also cover factory cases for a total versus partial DNS failure, an IP mismatch versus an egress error, a bare 401 challenge versus a rejection, and the duration rounding at 1499 and 1500 ms. A missing id should return null.